Three multiplayer flaws need fixing. After a client starts a battle, the waiting loop keeps running and later fires the timeout handler mid-battle. Asking for a duel room without an error callback makes the error dialog's OK button throw. Reconnecting to an in-progress battle from the main menu fails after the battle was joined once.

The room-wait coroutine loops with a three-second wait, and when preStartBattle is set and two seconds have passed since startBattleTime, it calls FightService.Instance.StartBattle(roomID) but keeps looping. Once the wait limit runs out, it falls through to OnTimeout(), even though the battle is already under way. The existing comment even admits the loop doesn't stop. The simplest fix is to yield break right after starting the battle, so OnTimeout stays tied to the limit expiring before this client starts. A test should reach preStartBattle, hook onTimeout, run past GetMaxAwaitingTime() plus some slack, and check that the timeout never fires.

The error dialog's OK handler calls callbackExt unconditionally for non-ERRNET errors. A duel room is requested without a callback, so that handler would throw. I'll guard it with a null check rather than forcing callers to pass a no-op, because the callback is legitimately optional, and I'll fix the comment too. A test can click OK and confirm the dialog closes.

When the battle scene is set up, the code currently resets onLoginReconnect to false. I'm flipping it to true, which appears to be what lets ReconnectToBattleIfNeeded work after a later disconnect from the main menu. I should still check every other reader of onLoginReconnect. A test should disconnect, call ReconnectToBattleIfNeeded, and assert the client returns to the same room and scene.